On the gadj screen (FrmGadj), the toolbar buttons for receiving parameters, writing to EEPROM, screen capture and information do nothing when clicked. Only the matching menu items work. Users expect each toolbar button to act exactly like its menu entry, the same way the parameter screen behaves. Please make each toolbar button trigger the same action as its menu entry.

The form already has handlers for these actions, but they are wired only to menu items. MnuPrmZyuShin_Click handles MnuPrmZyuShin.Click and uses a Static re-entry flag. MenuScreen_Click only starts TimScrCap. MnuGadjHelp_Click calls CmdInfomation_Click. EEP_Click takes no parameters, has no Handles clause, and is called only from another menu handler. So the toolbar items Recv, EEP, ScreenCap and tbInfo have no click handler, which is why they are dead. The form already keeps MnuPrmZyuShin.Enabled in step with Recv.Enabled, so the two are meant to be the same action.

I could write a separate handler for each button that forwards to the menu handler. Adding each button to the existing Handles clause is simpler, and the button then goes through the same code path. For the receive action that also means the same Static _DAE re-entry guard. EEP_Click has no sender/e parameters, and VB relaxed delegates allow Handles EEP.Click on it as it is. Its existing direct call must still work. I should check that no designer or other partial file already wires these buttons with AddHandler, since that would fire the action twice. A test should click each toolbar button and its menu twin and confirm each click runs its action once, including that TimScrCap starts after a ScreenCap click.